Two local variables in the API service client have names that no longer match what they hold. In GetUserLoggedIn, the result of the "auth/user" request is called apiReturnToken even though it carries the logged-in user. In MessageTokenExpired, the WWW-Authenticate header is called tokenExpired before anyone checks whether it says the token expired. These names mislead people reading the code. The task is to rename both variables so they describe their contents, without changing how either method behaves.

GetUserLoggedIn requests "auth/user" with Request<UserLoggedIn>, expecting HttpStatusCode.OK, and stores the result in apiReturnToken. On success it reads the UserLoggedIn, sets MerchantId, and if Role is not "MERCHANT" it sets Sucess to false, Code to "401" and the unauthorized message, then clears MerchantId and Token. The token-style name probably came from the authentication flow nearby, but this object holds user data, so I'll rename it to apiReturnUser. In MessageTokenExpired, the variable named tokenExpired is just the first header whose Name is "WWW-Authenticate", or null. Whether the token actually expired is decided afterwards, by checking for an Unauthorized status and "token expired" in the value. Calling it authenticate matches what it holds and makes the condition read plainly.

Both variables are local to their methods, so renaming them cannot affect any other code. No signatures, properties or string literals change: the status code, the role check, the error code and message, the header name and the "token expired" substring all stay exactly as they are. I'll still search the whole file to make sure I update every use in each method and leave no stale reference. Because behaviour does not change, I don't need a new test. Any existing tests covering the non-merchant rejection and the expired-token detection should keep passing unchanged.